The COM interop wrappers for the test executive expose statements, tests and several helper objects (Action, Limit, TopologyFile, RegisteredUUT, RegisteredTestplan, MultiUUTPath) with almost none of the properties that our automation programs actually read and write. Programs cannot get at a statement's name, enabled/skip state, call target, limits, threading settings and so on without late binding. We want these properties available as typed members so the programs compile against them directly.

Today StatementClass implements IStatement and Statement but only carries methods such as SetCallData. Nothing typed exists for properties like Name, Description, Enabled, Skip, StmtType, CallSequenceName, CallTestplanName, LimitsName, LowLimit, HighLimit, Threaded, ThreadLockingMode or MultiUutControl. IStatement gets these properties declared under a "Properties that the programs read and write" comment. StatementClass then has to provide a matching member for each one, or it no longer satisfies the interface. I follow the pattern SymbolClass already uses: public virtual extern auto-properties. The runtime supplies them through the COM class, so I write no bodies. I copy each getter/setter shape exactly from the interface. Read-only items such as StmtType, Actions, CallParameters, LimitSymbols, LimitsCount, LowLimit and HighLimit get only a getter. I keep the limits as object because their type varies.

The same work touches TestClass/ITest for a smaller subset, and gives the empty IDispatch stubs (Action, Limit, TopologyFile and the rest) their properties. Symbol.Description changes from a settable string to a read-only Description object, so any code that assigned it needs a look. A good test is that the interop assembly compiles, with every class member matching its interface's accessor set. After that, a program should read and write a statement's Name and Enabled against a live plan and see the values round-trip. Checking that the new members take dispatch IDs that reach the right COM properties probably needs a closer look, since only the methods carry explicit DispId attributes.